A part's cloned material does not survive leaving and rejoining the space: the Material row should still name the copy, and the part should still show it red with the model's texture. The property's definition default is meant to give the value only while no journal, content or animation assignment applies. Editors and watchers built on a property's live generator must keep showing that default when nothing else is assigned, instead of coming up empty. Otherwise an untouched property opens in the editor with no generator at all.

Today the watcher and `ForProperty` read the generator through `LiveGeneratorAssignment` and unwrap `data` from it. That works only while the default is itself an entry in the property's assignment list. Probably the rejoin failure comes from that: the definition runs again and its default, as the later assignment on a tie, takes over from the content assignment. So `AProperty` is going to hold the default outside the list, and `LiveGeneratorAssignment` becomes null whenever only the default applies. Both places in this file would then stop seeing a generator that is in fact live. The watcher would never call `UpdateGenerator`, and the editing model would start from null.

I want the generator that actually runs, not the assignment record. `AProperty` already publishes `liveGeneratorUntyped` and implements `IPropertyDiagnostics`, so I read `LiveGeneratorUntyped` and keep it only when it is an `IGenerator<T>`. I still need to check that it is set from the default as well as from assignments. The pattern match covers both null and a mismatched type. A null still leaves the editor untouched, as it did before. One cost is that the cast to `IPropertyDiagnostics` throws for any `IProperty<T>` that does not implement it. That is probably acceptable, because typed properties derive from `AProperty`, but I'll check. `TransformProperty` builds its live generator the same way and needs the same switch.

A test should clone a part's material, leave and rejoin the space, and then expect the copy still named, red, and textured. Another useful test is a property with only a default. The editing model should start from that default, and the watcher should fire when the default is replaced.